The state-controller overrides use vague or inconsistently cased local names. The berserker controller uses a one-letter `q` for its transition result, and the enemy controllers use PascalCase `AbortStateChange` for a local. This makes the transition logic hard to read and breaks the naming convention. Locals should have descriptive camelCase names, with no change in behaviour.

In `BerserkerCharacterStateController.CheckForValidStatePair`, the base result goes into `q`. If that result is true, the extra cases only set it to false: entering dying, and the damage case, while the berserker is in `berserker_attacking`, and the case that needs `currentState` to be `falling`. `q` is then returned. Its name says nothing about what it holds. I am renaming it to `isValid` so the reader sees it is a validity flag that the extra rules can only clear, which matches the existing comment. `CheckIfAbortOnStateCondition` in the same class stores the base call in `q` and returns it straight away, so I am collapsing it to a plain `return` of the base call. I am keeping the override itself rather than deleting it, so the class still clearly shows where the berserker could add abort rules.

In the Spiter and StaticFlyingCrow controllers, the local `AbortStateChange` is PascalCase, which makes it look like a property. I am renaming it to `abortStateChange`. Every edit is a pure rename or inline, so the control flow and return values stay the same. Other controllers probably have the same pattern and are worth a look. No new test is needed, but the existing state-transition tests should still pass, especially the berserker-attacking rejections.